Across the data-access code, the catch blocks that clean up an ADODB connection check whether it is open by comparing its State to the bare number 1. A reader has to already know that 1 means "open" in ADODB. Several copies carry comments explaining this, and others carry none. The check should say what it means in its own words, and it should read the same way everywhere, so that the cleanup code explains itself. The behaviour must stay the same: close the connection only if it is open, and roll back only where the code does that today.

Every catch block in this file guards its cleanup with a test that the connection reference is not null and that its State equals 1. Only then does it call Close, and in two of them RollbackTrans is called before Close. The literal 1 is ADODB's value for an open connection, but nothing in this file says so. Elsewhere in the project people have added comments like "State 1 is the open state" just to explain the number. That tells me the number is the problem. The comments exist only because the code does not say what it means.

ADODB already has a name for this value, ObjectStateEnum.adStateOpen. State is exposed as an int, so I cast the enum member to int and compare against that. The check then names its intent directly. I am choosing the fully qualified ADODB.ObjectStateEnum here because I am not certain this file has a using directive for ADODB. Files that already import the namespace can use the short ObjectStateEnum. A local constant such as StateOpen = 1 would also remove the magic number, but it would just restate a value the library already owns. Each file would get its own copy, and the readability problem would only move.

Behaviour does not change. The cast yields the same integer the literal did, so every branch takes the same path as before. One edge case stays as it is: State is a bitmask. A connection that is open while also executing or fetching would fail an equality test against adStateOpen alone. The existing code uses equality, and I keep equality so this stays a pure readability change. Moving to a bitwise test would be a separate decision with its own risk. The rollback paths also stay as they are. RollbackTrans is still called only when the connection is open, matching the state in which BeginTrans could have run. I am not touching the "throw ex" rethrows either.

This file is one of many. The same comparison appears in other DALLEMEX data classes, in SELLATOR, in TorsaTo, and in Sage.SCASServer. Some of these sit in catch blocks and some in finally blocks. I will change all of them in the same pass so the idiom is uniform. Any comment that only explains "1 means open" becomes redundant once the enum name is there. I should check each project references the ADODB interop assembly that defines ObjectStateEnum.

A test would pin that the cleanup closes an open connection when a query throws. It would also pin that a connection which never opened is not closed, and that the transactional methods still roll back on failure. Mostly this is confirmed by a clean build and by an unchanged behaviour of the existing error paths.